The helper that checks whether count text is a whole number is named TryCreateDirectory, and its parameter is called path. Readers take it to create folders, which misleads anyone reading or changing the input validation. Give it a name that says what it checks, with no change in behaviour.

In this form, both validation paths pass txtCount.Text to errorLogger.TryCreateDirectory before showing the message for resource 19847 and returning false. The method only returns int.TryParse on its argument. Its own comment even has to say that it creates no directory. The cause is just a wrong name, and the parameter name path adds to it. I'll rename the method to IsWholeNumber and the parameter to text, and keep the body as it is. I won't add a separate wrapper and leave the old name in place, because then both names stay around and the wrong one keeps misleading people.

Every caller has to change with it: the count and prize checks, the print handler's amountConverter call, the bare call inside the highlight helper, the textBox4/textBox5 check, and the normalized-input check. Other files probably call it too, so I'll search the whole solution. A test should pin down that the accepted inputs stay the same as int.TryParse's: plain integers pass, and empty, decimal and out-of-range text fail.